Several data-access helpers build their SQL parameter arrays with empty slots. In this file, GetNextStatus and GetNextResolution size the array for two entries but fill only one, and similar stray null entries and oversized arrays exist elsewhere in the data layer. Every parameter array passed to DA_Base should hold exactly the parameters the query uses. That way the lookups don't depend on how nulls in the array are handled.

Right now GetNextStatus and GetNextResolution allocate a SqlParameter array of length 2 and set only index 0. DA_Base.ExecuteScalar therefore receives a trailing null alongside the real @workflowID parameter. I still need to check how DA_Base walks the array. If it adds each element to a command's Parameters collection, a null entry probably fails there, or it only works because something skips nulls. Either way the array is wrong. I'll replace it with a one-element initializer, the same form the workflow-row lookup above already uses. Resizing and keeping the index assignment would also work, but the initializer is simpler. It also can't drift out of step with the number of placeholders in the SQL. The "as string" conversion stays as it is, so a DBNull or non-string value still comes back as null.

The same pattern appears elsewhere in the data layer, so I'll fix those spots at the same time. DeleteBugBase sizes its array at 9. A note insert and the BugDuty update each carry a literal null entry. While I'm in these methods, I'll also fold the throwaway DataSet and result locals into direct returns, including the workflow row fetch here. That is cosmetic and doesn't change what it returns. A test should call GetNextStatus and GetNextResolution for an existing workflowID and check that the stored string comes back. It should also check that a NULL column yields null and doesn't throw.